When I switch to the 厚生年金 tab for the first time, the form copies the health insurance codes into the empty pension boxes. The form then treats that tab as changed by the user, though the user typed nothing. The copy should leave the tab's modified state as it was, so that no change is reported and no save prompt appears that the user did not cause.

On a tab switch, when TextBoxN_SeiriKigou_2 and TextBoxN_JigyosyoNo are empty, the code fills TextBoxN_SeiriKigou_1, _2, _3 and TextBoxN_JigyosyoNo from their TextBoxK_ counterparts. Setting .Text probably fires the change handlers that set KouseiIsModified. So this copy counts as a user edit, and a later prompt asks about changes the user never made. I save KouseiIsModified before the four assignments and restore it after them. I prefer this to suppressing the handlers or clearing the flag to False. Clearing it would wipe a real earlier edit on the tab, and a guard flag read by every handler touches more code. If the tab was already modified, it stays modified.

The test should switch to tab 1 while answering No to any dialog, and assert that no dialog appeared and that the codes were copied. The KY_JigyosyoNo_1 entry in the test moves after that switch, so that it no longer marks the tab as modified beforehand.